The synchronization exception info provider no longer builds because it uses names that don't match the current core definitions. One is the welcome-screen page for an outdated client, another is the cloud-storage-full page, and a third is the named argument used to force the after-start dialog. Related files are being realigned at the same time. The provider should compile again and show the same notifications as before.

When the client is outdated, the provider sets the status text and a balloon and builds a DialogNotification that points at WelcomeScreenPages.UpdateDownload. Then it calls DownloadNewVersion, which guards itself. When cloud storage is full, it calls synchronizeThread.ShowAfterStartDialogNotification with WelcomeScreenPages.CloudStorageFull and a named argument forceNotification. These names don't match the current enum and method signature. The enum members are UpdateRequiredNotification and CloudStorageFullPage, and the parameter is forceNotificationShow. So this is a naming fix and behaviour stays the same.

I'm renaming at the call sites rather than adding alias enum members or overloads, because the surrounding work is already pointing everything at the current core definitions. Someone still needs to check that UpdateRequiredNotification shows the intended page next to the download progress bar, since UpdateDownload sounds like a separate step. A test should check that an outdated client produces a dialog notification for that page, and that a full cloud storage forces the after-start dialog to show.